The local variable that holds the parsed IS_RESTORED setting is called `flag`. That name says nothing about its meaning, and this check decides whether the database gets deleted and reinitialised. Rename it so the variable says what it holds. The comment that mentions the variable should match the new name, and behaviour must stay exactly the same.

Right now the code reads IS_RESTORED from ConfigManager, parses it with int.TryParse into a local called `flag`, and runs the full reset through DeleteDataBase when that value is 0 and the MySQL service is still not running. The logic is fine. The problem is that `flag` is a generic name sitting right at the point where a destructive reset gets decided. I'll rename it to `restoredValue` and leave it as an int, not a bool, because the condition compares it with 0. Making it a bool would be a logic change, not a rename.

The comment above the condition names the variable and explains that TryParse leaves it at 0 on bad input, so it has to change in the same edit. Nothing else changes. The missing, unparsable and 0 cases all still lead to a reset when the service is down, so existing tests should pass without any edits.